The cascade-update handling after a save looks at the wrong relations. It only proceeds for a SimpleRelation whose UpdateCascadeRule equals System.Data.Rule.None. That means relations configured to cascade updates are skipped, and relations with no cascade rule are examined as if a server-side cascade had happened. The caller then removes unchanged child rows from storage. The check should accept exactly the relations whose update rule is Cascade, in the rule enum the relation now uses. The code should also build against the current row, column and field types, so cascaded child rows are reconciled only where a cascade really exists.

Today CascadeUpdateContext.Create returns null unless the relation is a SimpleRelation and its UpdateCascadeRule equals System.Data.Rule.None. The comment above the check says the same, so the code and comment agree with each other but not with the purpose of the class. Further down, pairs are recorded only when parent and child are both Modified, both have an Original version, and their keys match before and after the edit. The comment there calls this the pattern a server-side cascade leaves behind. Applying that detection to relations whose rule is None is backwards. Relations that do cascade never reach it.

The fix is to compare against ReferentialIntegrityRuleEnum.Cascade and to correct the comment to match. Keeping System.Data.Rule.Cascade and only changing the value is not enough. UpdateCascadeRule is probably typed as the project's own ReferentialIntegrityRuleEnum now, so the comparison has to use that enum.

The same pass has to move the file onto the current model types. The binding returned by FindColumnBinding and the items in the parent and child key lists become EntityItem instead of RowsetField. The StorageRow values become TableRow instead of StorageDataRow. The key readers call GetValueInternal with the same arguments (ordinal, true, version, false) in place of GetValue. Other code depends on this. CascadeRowPair now walks GetColumnList, matches StoredColumnField, and calls IsUpdateIgnored() as a method. The caller in the session code reads CascadePairs, HasChanged, ChildView and ChildRow as properties rather than methods. Those members in this class probably need to be properties, and I still need to check that their declarations match how the caller uses them.

Edge cases stay as they are. Non-SimpleRelation relations still yield null. A missing column binding still returns early. A child whose parent index is -1 is still skipped. Tests should cover three relations. With the update rule set to Cascade, an unchanged cascaded child pair is detected and its storage row removed. With None, Create returns null and nothing is removed. With Cascade and a local edit to a non-key, non-ignored column, HasChanged is true and the row is kept.